Three custom controls misbehave. After the mouse hovers over a selected ElvaroButton and leaves, the button shows its normal image in place of its selected image. Setting ImageUnSelected on a selected ElvaroPanelRadio replaces the selected image that is showing. ElvaroPanelButton paints its background incorrectly when only part of it is invalidated. Selected controls should keep looking selected, and partial repaints should not leave the background broken.

The button's PbButton_MouseLeave, when Enabled, sets Image back to NormalImage, whatever the value of _Selected. So a hover wipes out the SelectedImage. The radio's ImageUnSelected setter assigns the new image straight to _Image.Image, even when the radio is selected. The panel button's paint handler calls Draw with e.ClipRectangle. When the invalidated area is only a slice, the rounded background is computed for that slice, not for the control, so the shape and fill come out wrong. In all three cases the smallest fix is in place: leave picks between SelectedImage and NormalImage based on _Selected, the setter keeps ImageSelected on screen while selected, and Draw takes ClientRectangle. GDI clipping still limits the pixels actually written. In the text box's WM_PAINT handler the Graphics built from the DC is never disposed before ReleaseDC, so I add g.Dispose() there as well.

Tests should pin down the visible results. Raise enter then leave on a selected button and assert that Image is SelectedImage. Set ImageUnSelected on a selected radio and read the private _Image PictureBox to check that it still holds ImageSelected. For the panel button, paint into a 100×30 bitmap with a clip covering only the right half. Then check a pixel on the left at (10, 15) for NormalColor, which shows that the background is laid out over the whole client area.